The app keeps one shared in-memory dataset (categories, word lists, subject lists, lexicons, users) that every form reads from. It is reached through a holder with the unclear name ElveVia, which says nothing about what it holds. New readers struggle to find where the data lives or to tell it apart from other code. We want that shared dataset reached under a name that says plainly it is the app's local data, used the same way in every form and in the database loading code. Nothing the user sees should change.

In the subjects form, the load handler fills tblListCategories through its adapter and binds cboCategory to that table. LoadSubjects fills WordLists by the selected category ID and builds a list that starts with a placeholder whose ListID is 0. When a list is picked, SubjectList is filled by lexicon and list name, turned into HookSets, and sorted by length and then alphabetically. The details then come from the first WordLists row whose name matches. Every one of these steps reaches the dataset through ElveVia.hootData. So do the database loader, the login form, the search form and the lexicon loader.

The problem is only the name. ElveVia does not tell a reader that this is the single local store everything fills and reads. I plan to give the holder a descriptive name, LocalData, and point every caller at LocalData.hootData. I could keep ElveVia as a forwarding alias, but every caller is inside the project. Two names for one object would just spread the confusion. A clean replacement everywhere is simpler. The class declaration itself changes elsewhere, and I still need to check that the old name is fully gone from it.

What matters is that hootData stays one static instance. LoadDatabase fills tblLexicons and tblUsers, and the forms read them later, so the store must not be re-created per access. The rename must leave the filling, the binding and the LoadDatabase lexicon check unchanged. It must also catch the indexer use, Tables["tblLanneRels"], and the dataset passed straight into Letters, Extensions and Anagrams calls. The doc comment on LoadDatabase names the holder, so I update it too. Designer files and any remaining text references probably need a search as well.

A test should confirm that the project builds with no reference to ElveVia left. It should also check that behaviour is the same as before. The subjects form lists categories, shows the placeholder first, and loads and sorts a chosen list. The login form lists users. A missing stored lexicon still falls back to the first row's LexiconID.